In onlooker (spectator) mode, the per-seat indicators in the gambling view land on the wrong player panel, shifted by one seat. The hunter-king marker is also misplaced for onlookers. Both should appear on the panel of the competitor they belong to.

Today, when _playerModel.bOnLookingModel is true, the first code path sets the panel index to competitor.seatId unchanged. The hunter-king path always calls _competitorCtrl.GetOtherIndex(seatId), even for onlookers, and then passes the result to _others.SetHunterKing. The panel array is probably zero-based while seat ids start at 1. That would explain why the raw seat id is off by one. GetOtherIndex is meant for a seated player, who maps other seats relative to their own seat, so it probably gives the wrong slot for an onlooker as well.

To fix this, both paths should use seatId - 1 when onlooking and keep GetOtherIndex for seated players. I also need to update the comment so it matches. I am not changing GetOtherIndex itself, because seated players still depend on its current mapping. A test should check, for an onlooker, that the competitor in seat 1 maps to index 0 and the last seat maps to the last panel. It should also check that the hunter-king marker lands on the matching panel, and that seated-player indices stay as they are now.